Database connections fail when a user name or password contains characters such as a semicolon, equals sign or quote. The connection string is then misparsed, so valid credentials are rejected or split wrongly. Credentials of any content should reach the provider exactly as given.

Right now the OLE DB branches (the "SQLServer" provider and the generic provider) and the SqlConnection branch all build the connection string by pasting `user` and `password` straight after `User id=`, `User ID=` or `Password=`. The parser treats `;` as the end of a pair and `=` as the key/value separator, and quotes have their own meaning. So a password like `ab;cd` ends early, and the rest is read as a bogus keyword. That explains the failures. The values need quoting and escaping before they go in.

I want one small helper that takes a keyword and a value and returns a correctly formed `key=value` pair. Every branch calls it, so the rule lives in one place and is not repeated in three concatenations. The surrounding literal parts and `Data Source=` stay as they are, and only the credential pairs are routed through the helper. The helper should leave ordinary values untouched so existing connections behave the same. For awkward values it should wrap them in quotes and double any embedded quote character. It also has to handle values that contain both kinds of quote, and empty strings. A test should build each branch's string with passwords containing `;`, `=`, `'` and `"`. It should feed each result to the matching connection-string parser and check that User ID and Password come back exactly as given, and that plain values are not changed.